In the retail sales list, choosing Edit on a selected sale opens the retail sale form blank, so the sale cannot be reviewed or corrected. Editing should open that form with the selected sale already loaded: its client, receipt type, series, number and lines. Saving should then update that sale instead of registering a new one. Without this, a mistaken sale can only be worked around by entering another sale. The PDF ticket export should also keep its black Courier text.

Right now the Editar handler in the list form checks `dtgVentas.ExisteFilaSeleccionada()`, creates `frmRegistroVentaRetail`, shows it and calls `Buscar()`. The selected row is never handed over, so the form behaves exactly as it does for a new sale. I want a public method on the registration form that takes the `Venta` bound to `dtgVentas.CurrentRow.DataBoundItem` and fills the screen before `Show()`. I'm casting with the fully qualified `BRAVONOR.SyreZa.Entidades.Entidad.Venta`. There is a `Tipo` alias into that namespace, and it's unclear whether a plain `Venta` would resolve cleanly among this file's usings. Passing the entity itself is better than re-reading the sale by id, because the grid already holds it. Saving then has to tell an update from an insert. That form can key off an empty `IdVenta` and skip bumping `CorrelativoActual` for an existing sale, since that sale's number was already used.

While I'm in this file I'll trim the FE.Api.CPE request/response usings and the Utilitarios using. I'll also change `BaseColor.BLACK` to `BaseColor.Black` in the PDF export, matching the same change in the other sale form, probably because the iTextSharp build now referenced exposes that name. `BRAVONOR.FE.Api` stays. A test should open Edit on a stored sale and check that the client, series and number are shown. It should then save and confirm that the same `IdVenta` is updated, with no new row and no increment to the correlative.